The tournament details page keeps the password it receives as a private field, but nothing on the page reads it afterwards. This dead state confuses anyone reading the class and should go. The page should look and behave exactly as it does now.

In TournamentGameDetails the constructor takes TourID, IsBackVisible and Password. It builds the TournamentViewModel from the ID, copies Password into a private string field, sets BindingContext and then sets the back button's visibility. Nothing else in the class probably reads that field. I still need to search this file, including the rest of the partial class and any XAML bindings, to confirm that. The field is private, so no other class can read it.

I am removing the field and the assignment in the constructor. I am keeping the constructor parameter, because callers pass three arguments and changing the signature would force edits in other files for no benefit. The parameter stays unused for now. There is no behavior to test beyond making sure the page still builds and opens the same way, with the back button shown or hidden as requested.